The overlay import/export code has nested helper classes with names that say nothing: FileIo__1 and IOverlayFactory__1, __2 and __3. Someone reading the default factory fields or the property-loading call cannot tell what each class does without opening its body. I want these classes renamed so that each name says what it is: a file reader that loads key/value properties, and the factories that create line, polygon and ellipse overlays. Behaviour must stay exactly as it is. This is a readability cleanup, so maintainers can follow the file without looking up each helper.

The class holds four nested helpers. FileIo__1 extends pelvabex.io.FileIo, keeps a reference to a MyHashtable, and calls props.load on the input stream. The import path uses it to read a property file into props before checking that the required keys are present. The three IOverlayFactory__N classes each implement createOverlay. The first returns a LineOverlay, the second a PolygonOverlay, and the third is assigned to mDefaultEllipseFactory, so it should be the ellipse one. Its body is cut off where I am looking, so I check that it returns an ellipse overlay before I name it. The numbered suffixes are the whole problem. They carry no meaning, so every reader has to look inside the class to learn what it does.

The fix is to rename, with no change to structure. FileIo__1 becomes PropertiesFileIo, named for its job of filling a properties table. The factories become LineOverlayFactory, PolygonOverlayFactory and EllipseOverlayFactory, matching the mDefaultLineFactory, mDefaultPolygonFactory and mDefaultEllipseFactory fields they initialise. There is another option: fold the factories into one parameterised factory, or turn them into lambdas. That would change the public nested types, and anything outside that checks or builds them by type would break. The types are public, so a plain rename is the smallest step that makes the code readable. It keeps the same constructors, base calls and overridden methods.

Every use has to change with the names. That covers the call site that builds the file reader with propFile and props, the three static field initialisers, and all four constructor overloads of the file reader, since each constructor repeats the class name. The base calls pass p0, p1 and p2 through unchanged, and the props field assignment stays the same.

The main risk is that these classes are public nested types, so other code, including reflection or serialization that uses type names, could refer to the old names. The change touches no other code file, so I still need to search the project for FileIo__1 and IOverlayFactory__ and confirm nothing outside this file uses them. I also check that the new names do not clash with existing top-level types such as LineOverlay or PolygonOverlay. They do not match exactly, but a nearby factory type with the same name would be ambiguous, so I look for one.

Tests should show that behaviour did not change. Each default factory's createOverlay should return an instance of the expected overlay type. Importing with a property file should still load both required keys into props, and a missing key should still throw with the property file name added to the message.